Starting a YouTube upload or a playlist fetch can freeze the app for good if the background work ends very quickly, for example on an early error. The call that starts the work should always return promptly, however short the work turns out to be.

Both starter methods create a thread, call Start, and then busy-wait with `while (!thread.IsAlive)` so that they return only once the worker is running. The trouble is that IsAlive is false both before a thread starts and after it has finished. If `fetchPlaylist_Worker` or the upload worker finishes before the loop first checks, IsAlive is already false again. The loop then spins forever and the caller hangs.

What the wait really means is "until Start has taken effect", so I loop while `ThreadState == ThreadState.Unstarted`. Once the thread has left that state, whether it is running or already stopped, the caller goes on. I'm updating the comment in the playlist starter to say the worker may already be done when the method returns. ThreadState is a flags enum, so the equality test depends on no other flag being set before Start. Only Name is set on these threads before Start, so the plain comparison holds. A test should use a worker that returns at once and check that the starter method still returns.